Script files are fragile to work with. A newly created script stays open, so reading or writing it straight away can fail. Calling ReadContent before Save empties the file on disk. Calling Save before the lines have been read or set throws. Creating, reading and saving a script should work in any order and never lose its text.

Today Create calls file.Create() and drops the stream it returns, so the handle stays open until the stream is collected. Closing that stream right away is enough; the empty file then exists and is free for the next reader or writer. ReadContent sets lines to a new empty list. Lines therefore believes it is already loaded, and a later Save writes nothing over the real file. Save iterates over lines directly, so if nothing was loaded it throws on null.

Rather than have ReadContent also fill the line list, I set lines to null there, the same state as "not read yet". Lines then presumably reads the file again when asked, though I still need to check that it loads when lines is null. In Save, if lines is null, I call ReadLines before the StreamWriter opens with append false. The order matters, because opening the writer truncates the file and there would be nothing left to read. A test should create a script and write to it at once, call ReadContent then Save and check the text is unchanged, and call Save on a fresh instance and check the file still holds its text.